When a business row (TClassTable) is saved, calling code cannot learn where that row's replication instructions go. So it cannot add its own instructions to the same batch at the same point. We need a hook at save time that exposes that instruction list, so dependent instructions can be added in context.

Today the save walk in _Ecrire writes each row's instruction and records it in Ecrites. Child instructions nest inside the parent's Instructions, or else go into the top-level Liste. Nothing outside sees this, so a subclass or subscriber has no clean way to add related instructions. I'll put an event on TClassTable, raised from _Ecrire once the row is placed and before the children recurse. Its payload is a new EventArgs class that sits next to the existing one carrying ClassTable and Champs. It holds the row and the List<Instruction> to append to. Using RepGestionBase.Replication and System.Collections.Generic have to be imported here.

The list passed is chosen this way. If the row's instruction is a container, it is that container's list. Otherwise it is the mother's instructions if the mother was written, and failing that the main Liste. That covers rows with no instruction (I is null). A test should check that a handler on a child row gets its parent's instruction list, and that a handler on a root row gets the top-level list.